The hub screen's "more modes" and war buttons open their screens for every player, even though those modes are only meant to unlock at later levels. Pressing either button before its mode is unlocked should do nothing, so new players can't skip the progression.

In MergeLayer's button handler, "MoreBtn" always shows CheckLayer. "WarBtn" always switches the game mode to WarMode, reinitialises PlayerControl and goes on from there. AppData already carries isOpenMore and isOpenWar flags, and the test helpers set them from the furthest level, from levels 7 and 5. So the gate belongs at the point of the click. For MoreBtn I guard the ShowLayer call on isOpenMore. For WarBtn I break out before any state changes if isOpenWar is false, so _gameMode and isPlaying stay as they were. I could instead hide or grey out the buttons, but the click handler is the one place every path goes through. Any visual locked state can be added on top later.

The existing hub, daily-task and endless tests assume both modes are open. They now need a saved profile at level 7. The shared save helpers also need a lock, since several tests share the prefs file in one process. A test should check that a fresh profile's clicks leave the layer unchanged.